The project does not build. The main form's code is spread across several files. One of them declares MainFrm as a plain class instead of a partial one, and several of them separately declare the same shared fields, such as WEnk_Inf. All of these parts need to compile together as one MainFrm form.

This file declares MainFrm as a non-partial class. Other files also declare MainFrm as partial, so the compiler rejects the combination. The file also declares its own copies of the contour state: WEnk_Inf, DigitalMap, ContPara, ContGroup, TriLine, ContHgtPos, TriNo, TriNum, TriPnt, TriZMin and TriZMax. Another partial file declares WEnk_Inf and Block, and a third declares WEnk_Inf, Block and the picture controls. Duplicate member definitions across partials are errors. I could rename the members in each file, but they are meant to be one shared form state, so I make the class partial and keep one declaration of each field. Those declarations probably belong in a single central part of the class; where that is still needs a look.

Alongside this, the GlobalObjects file needs the WENKSI namespace, and GDI's MoveToEx should take an IntPtr. The minimum check is a clean build. After that, the triangulation and contour code should still reach the same TriNum and TriZMin arrays that the drawing code reads.